Two problems in item pricing and validation. First, adding an item to a production order (ORDEM_PRODUCAO 'S') with configured raw-material tax codes is rejected when the item's tax code *is* a raw-material code. Items that are not raw material get through. This is the reverse of the error message "Somente é permitido incluir matéria-prima em uma ordem de produção." Second, when no percentage discount is calculated, the gross value already has the discount taken off. Production orders should accept only raw material, and the gross value should stay gross.

The production-order guard throws when tipoOrdemServico is "S", sPbCodigoTributacaoMP is non-empty, and BuscaCodigoTributacaoIndustrializacao returns a value greater than zero. It appears to return a positive count when codigoTributacao is among the configured raw-material codes. So the guard blocks exactly the items the message says are allowed. I'll flip the comparison to equal zero, so the guard fires when the code is not in the list. I'm not touching the other conditions: a missing order or parameter row still never blocks. The comment above the guard needs the same "not one of them" correction. A test should cover four cases on a production order: a raw-material code is accepted, a non-raw-material code throws, an empty parameter is accepted, and a non-production order is accepted.

In the pricing path with calculaDescontoPercentual false, valorBruto is assigned unit price times quantity minus valorDescontoTotal. valorTotal is rounded from that. If calculaValorDesconto or calculaRentabilidadeDesejada is set, valorBruto is recomputed as gross anyway, so those flows are fine. When neither flag is set, valorBruto stays net, and any later use of it as a gross figure is probably wrong. I'll keep valorBruto as the plain product and take the discount off only when rounding valorTotal. valorTotal stays numerically identical. A test should check both values with a nonzero discount and both flags off.